The SQL Server, MySQL and SQLite providers hand whatever command text the caller passes straight to the driver. There is no single point where the framework can adjust that text before it runs, so any provider-level handling of statements would have to be repeated at every call site or live outside the providers. I want every execution path (readers, DataSet fills, single and batched non-queries, scalar queries and stored-procedure scalars) to pass its text through one shared, consistent step first. That way all three providers treat statements the same way, whichever method the caller uses.

Each of the three providers, SqlServerProvider, MySqlProvider2 and SqliteProvider, follows the same pattern in its execution methods. It obtains the shared command, sets Connection from OpenConnection(), applies CommandTimeout and a CommandType, assigns the caller's string directly to command.CommandText, and then executes. The reader methods execute with CommandBehavior.CloseConnection. The fill methods wrap the command in a data adapter. The batch methods loop over a string array and assign each element in turn. One scalar variant uses CommandType.StoredProcedure and the other uses Text. Nowhere between the caller and the driver does the text pass through anything the framework controls.

That direct assignment is the whole problem. If the framework needs to normalise or adapt statement text for each provider, the only options today are to make every caller do it or to duplicate the logic in six methods across three classes. Both approaches drift out of sync.

All three classes derive from ProviderBase<TParameter>, so I will put a single ToCommandText method there. Each provider then calls it on every CommandText assignment. This probably means another file changes to define it, with a default implementation that the providers can rely on. I am keeping the change to the assignment itself rather than restructuring. The repeated setup block suggests a larger refactor into one "prepare command" helper, but that would touch connection opening, timeout and command type handling in every method, including the reader path where connection lifetime is tied to the returned reader. Wrapping only the text leaves all of that exactly as it is. The method is named and placed so that a later consolidation could still absorb it.

A few paths need attention. In the batch methods, the transformation has to apply to each element inside the loop, not once up front, so that each statement in the input array is transformed individually. In the stored-procedure scalar methods, the text is a procedure name rather than a statement. The base transformation must leave a bare identifier usable, or procedures will break on all three providers at once. In the fill methods, the adapter is built from the command after CommandText is set, so the adapter sees the transformed text. The comments about parameters added beforehand still hold, because only the text changes. The reader methods still return without releasing the command, and that behaviour stays as it is. I also need to decide what ToCommandText does with null or empty input. The safest choice is to pass it through unchanged, so the driver raises the same error as today.

Beyond the base class, I should check whether any other ProviderBase subclass, or any other code that sets CommandText on these commands, needs the same treatment. Otherwise behaviour will differ by provider, which is exactly what this change is meant to prevent.

Tests should cover, for each of the three providers and each of the six execution methods, that the text the driver receives equals the result of the transformation rather than the raw input. For the batch methods, a test should assert this element by element and check that the returned counts still line up with the input order. A test should also confirm that a plain procedure name survives the stored-procedure scalar path. Finally, with an identity transformation, existing queries should behave exactly as they do today.